The end-plate connector's geometry methods are cluttered with explicit `(double)` casts wherever a vertical bolt spacing is multiplied by a row count minus one. One of them is even wrapped in a doubled pair of parentheses. These casts add noise to formulas that the comments already explain step by step, and they make the extension lengths and bolt-group insertion points harder to read and review. I want these expressions tidied so the arithmetic reads as plainly as the comments describe it. Every computed length and insertion point must stay exactly the same.

The connector computes how far the plate extends above and below the beam, and where each bolt group is anchored. The pattern repeats: a vertical spacing such as `m_BoltOuterTopSpaV`, `m_BoltOuterBottomSpaV` or `m_BoltInnerTopSpaV` is multiplied by the row count minus one, and the integer difference is cast with `(double)` first. In `InsertionPointBoltOuterBottom` the cast even carries an extra pair of parentheses. The comments give the intended numbers, for example 1.5 + 3.0 + 1.25 = 5.75, and 6 - 1.5 - 3 = 1.5. Those examples use fractional spacings, so the spacing fields are probably doubles. I should confirm that in their declarations before relying on it.

If the spacing is a double, the cast does nothing. C# promotes the integer operand to double when it is multiplied by a double. The subtraction `row - 1` is already done in integer arithmetic before the cast, so taking the cast away changes neither the order of evaluation nor the value. The result also still goes into double arithmetic and into the double coordinates of `MathExtensions.XYZ.xyz`. The only alternative the code suggests is to apply the cast the same way everywhere, but that keeps the noise. Dropping it matches how the rest of the expression is written.

Edge cases behave as before. With one row the spacing term is zero, as the comment on the outer bottom group notes. A row count of zero still gives a negative term, which is the same behaviour as today and not something I am changing here. The `default` branch returning 0.0 and the flush cases returning `m_FlushDistance` are untouched. The one real risk is a spacing field that is actually an integer type. Then `SpaV * (row - 1)` would become integer multiplication and might add up differently before promotion, which is why I need to check the field types. Only this file is being tidied, so the check is needed only for its spacing fields.

Behaviour must not change, so tests should pin the values the comments state. With spacing 3.0, two rows, flange distance 1.5 and edge distance 1.25, the extension above the beam should be 5.75. With d = 12 and the same inner-top settings, the inner top insertion Y should be 1.5. A single-row outer bottom group should sit at -d/2 minus its flange distance.